Importing a MassLynx MRM method (.exp acquisition file plus .quan quantitation file) has several weak spots that need fixing and guarding. The files always write masses with a decimal point, so the import must give the same result on a machine set to a comma-decimal culture such as German. A compound listed twice in the .quan file must be imported once, with its internal standard link intact. A function whose ion mode is unknown must be reported clearly, and nothing imported. A second import under the "ignore existing" preference must leave the stored traces alone and keep exactly one main ion per quantitation entry.

The existing method-import test runs only under whatever culture the machine has. That hides a whole class of fault. The .exp and .quan files always write masses such as 195.1 with a decimal point, but the importer may parse them with culture-dependent number conversion. Under de-DE that would misread the masses, or fail to read them. I want the same import checked both under the invariant culture and under de-DE. So the test becomes a Theory with an empty culture string and "de-DE". It sets the thread's CurrentCulture around the Run call and restores the machine's culture in a finally block, so a failure cannot leak German formatting into later tests. All the existing assertions on CAS, counts and the "Added: 2" summary then apply under both cultures. Any parsing in the importer that still uses the current culture will need to use the invariant one. I still need to go through the parsing paths for that.

The second gap is a .quan file that lists the same compound twice. I can build that by appending the file's text up to the Caffeine-d9 block onto the original, so Caffeine appears a second time. The outcome I want is two QuantitationDetails rows, not three. Caffeine's IS1ID must also still point at Caffeine-d9's QuantitationDetailsID. A duplicate that created a new row, or re-resolved the internal standard to nothing, would break that link. I compare the two IDs directly with a small query helper rather than going by counts alone.

Third, an acquisition function with an ion mode the target does not know. Rewriting the Caffeine-d9 function to IonMode=EI and Polarity=Negative is the least intrusive way to get one. The run must fail, and the report must carry ErrorInvalidIonModeForMS formatted with the channel name, function number, the index and the empty mode. It must not also raise the generic ErrorIonModeIncompatibilities, which would only confuse the user. No Compound rows may be written, so there is no partial import with half a method. I gather every reported message, not only the status text, because the message may land in a different part of the report.

Fourth, a re-import under IMPORT_MODE_EXISTING_ITEM.IGNORE for existing compounds. That needs the Preferences namespace. The second .exp changes SirMass2 from 110.1 to 111.1, and the .quan is rewritten to the matching "195.1 > 111.1" trace. Under IGNORE, the stored traces must stay as they were: no MRMAcquisitionDetails product mass around 111.1 may appear. The stored method is still updated, so its quantitation details are inserted again. Each of those must still end up with exactly one main QuanIonDetails row. Otherwise a new QuanIon pointing at a trace that was never stored could leave entries with no main ion, or with two.

The helper methods I lean on (Write, Qd, AllReported, Quan) need a check that they exist in this test class or its base, with the behaviour I assume. Any that are missing need adding.

Tests nearby in the other importer suites are being tightened in the same spirit. These are the database copy, CSV and library importers, with assertions that failed runs really return false and that nothing is written. These method tests should follow the same rule: assert on the Run result, the exact report text and the row counts, not just on a lack of exceptions.